Several handbook UI tests break whenever the game data changes or the game gains new behaviour. One test checks a hero's HP against a hard-coded number. Another checks a stage's display name as a literal string. Tests that seed a player who has already cleared stages can also be blocked by a sign-in window that now opens by itself in the main city. These tests should check behaviour rather than today's data values, and they should start from a usable city screen, so that routine content changes don't make them fail.

Right now the handbook tests enter the city with Client.EnterCity and compare against literals. The hero property check expects an exact label with 1240 and a bracketed bonus of 124. The soul stone source check expects the elite stage to be named 精英·森林入口. Both values come from config, so any rebalance or rename breaks the test even though nothing is actually wrong. For the HP label I'll build the expected prefix from GameConfig.heroes[306].hp and assert StartsWith. That keeps the colour tag and the base value under test and drops the fragile bonus part. For the stage name I'll read GameConfig.base_tuitu[10001].name, which should be the stage behind Map0.

The sign-in window is the bigger issue. It probably appears once a stage is cleared, and SoulStoneSourcesLeadThere and ItemSourcesLeadThere seed NormalId values that count as cleared. If the window sits on top, the clicks into MainWin or the hero panel can go to the wrong place. I could close it inside each test, but CityTests has the same need in OpenedFeatureAndMainBar. So I'll add one shared static helper there that calls EnterCity, waits up to 1 for SignInWin(Clone), and clicks its close button if it shows up.

The wait must stay short and optional. A fresh player with nothing cleared gets no window, and the helper has to just return in that case. The first HeroLevel-style test uses only Level = 25, so it can keep using plain EnterCity. A test should confirm that each source button still reaches its target window with the window present or absent. It should also confirm that labels follow whatever the config currently says.